When the RabbitMQ publisher sends a message, it forwards only Content-Type and headers prefixed "x-context-". Every other header is dropped, and that includes trace context headers. So traces break at each queue hop, and consumers cannot link their work to the span that published the message. Trace context headers need to reach the consumer along with the message.

Today RabbitmqQueuePublisher.Send reads the content type from the "Content-Type" header key. It then builds contextHeaders from only the keys that start with "x-context-", with a case-sensitive match, so anything a tracing layer puts in the header dictionary is thrown away before it reaches the broker. I want to keep the existing allow-list and widen it, not forward every header. Forwarding everything could leak unrelated transport headers. The allow-list's prefix for trace keys should come from the tracing infrastructure's own constant, TracingDefaults.ContextPropertyPrefix, so the publisher and the tracer cannot drift apart. In the same spirit, I'll use MessageContextProperties.ContentType for the content-type lookup instead of the literal string. That assumes the constant still resolves to the key senders actually use, so I need to check that.

The match stays case-sensitive, so a trace header whose casing differs from the prefix is still dropped. If the trace prefix overlaps "x-context-", the key is simply kept once, because the test is an OR over a single Where. The consuming side needs a look too. ContextCommandMessageHandler now picks its formatter from a shared messaging header constant rather than "MessageFormat", and the receive path has to restore trace context from these headers. A test should publish with a trace-prefixed header, an "x-context-" header and an unrelated header, and assert that only the first two arrive in the message properties.